In the level set-up, many objects that the real Unity scene keeps inside a sub-scene or popup are left hanging straight off the canvas. Examples are the rack's cup slots, the freezer items, the chair parts, the aquarium and TV points, and the basin and comode pieces. When a sub-scene or popup is hidden, disabled or scaled to 0, those objects stay reachable, so scripted players can click or drag things a real player could never see. Each object should sit under the container that holds it in the Unity scene, so that hiding the container hides it too.

Today most level objects are created as children of the canvas. `Extra` is often called with only a `tag:` argument, for the cup, bottle, window, bowl, chair-part, joining-point and bottle-place slots. That probably drops them at the canvas root rather than in the scene that owns them. Many objects that come from field arrays, such as the drops, dust layers, hand end points, grids and wires, end up at the root the same way. In the Unity project these live under `rackScene`, `freezerScene`, `chairScene`, `aquariumScene`, `bathTubScene` and so on. The game shows and hides those containers by toggling them or scaling them to zero. A child at the root ignores all of that, so it stays live while its scene is closed.

The input side needs to respect visibility as well. I am giving the harness a `Visible` check. It walks from the object up through its parents, rejects any zero x or y scale, and then requires `activeInHierarchy`. Both "click" and "down" will require it. That check only helps if the hierarchy is right, so the set-up has to put things where they belong.

For the `Extra` calls I can pass the real container instead of relying on the tag-only form: `rackScene` for cups, bottles and window slots, `freezerScene` for the bowls and melon, `chairPopUp` for the chair parts, `chairScene` for the joining point and `aquariumScene` for the bottle place. For everything else I would rather not thread a container through every `Tool`, `Pieces` and `Wires` call. I will add a small `Into(container, names...)` step at the end of each level method before `Pool`. It reparents matching objects under `Named(container)`. Running it last matters, because the helpers above may create the very objects it needs to move.

The matching needs care. I only move objects whose parent is currently `canvas.transform`. Anything already placed on purpose, including children of popups, stays where it is, and running the step twice does no harm. A name matches either exactly or as `name + "["`, so all the elements of a field array like `drop1[0]` go along with the array's name. Some names repeat across levels, such as `drop1` to `drop5`, `dustLayer1`, `grid`, `gridEndPoint`, `ScrollContentItems` and `hammerEndPoint`. That is fine because each level builds its own objects and calls `Into` only for its own containers. The order of calls inside a level also matters. In the wash room, `germsPopup` is moved into `comodeScene` before `insects` and `insectPositions` are moved into `germsPopup`. That order is safe either way, because the second move only looks at root children and `germsPopup` itself is the target. `Named` must find each container, or the set-up should fail loudly rather than skip silently. The main and selection scenes probably need the same treatment wherever popups hold buttons. That still needs a look.

I also have to watch for scripted playthroughs that currently pass only because they click things the player can't see. Those should start failing, and I'd fix them to open the right scene first rather than loosen the check.

The test should pin down both halves. On the main scene, "click quitYesButton" must not quit while its popup is closed. In the wash room, after three rounds of choosing an item and closing the well-done dialog, `welldoneScreen` must be inactive. Then "click highFive" followed by "congratulationButton" must not load SELECTION, and `levelselection` must stay 0.